The transient tests check the Output window's Event Messages page in two different ways. The relief-valve test reads the page the run actually filled. The control-valve test instead builds a fresh tree, asks the message manager to fill it, and reads that. So the control-valve test does not prove that the real page shows "could not maintain control at Time: 0.7500 seconds"; it only proves the manager can render it. Both tests should check the page the user actually sees after the run, in the same way.

Right now the relief-valve test reads FORMOutput.TREE_EventsByTime directly. It casts its nodes to TreeListNode and takes the text of column 0 from each, then checks that the first entry starts with the closed-at-0.025 message. The control-valve test does something else. It creates a new DevExpress TreeList, calls MessageManager.displayEventMessagesByTime on it, casts that TreeList to a WinForms TreeView, and reads TreeNode.Text. That cast is odd in itself. More to the point, the test never looks at the page the run populated, so a fault in how the run fills the Output window would pass unnoticed.

I want one shared helper, EventMessagesPage. It returns the column-0 strings of TREE_EventsByTime as a list, in the order they appear on the page. Both tests then use it. The relief-valve test indexes element 0. The control-valve test asserts that the list contains the exact 0.75 s control-loss message. That gives me the same assertion as before, but against the real page.

I considered keeping the separate-tree rendering and only fixing the cast. I'm rejecting that because it still tests a copy of the page rather than the page the user sees. I also considered an assertion on MessageManager's own list. The test already checks SolveMod.EventMessagesByTimeList, so another list check would add nothing.

There is one edge case. If the page is empty, indexing element 0 throws instead of giving a clear assertion failure. That is tolerable, because an empty page is itself the failure being reported. The helper also assumes the run leaves the page filled and that FORMOutput still holds it until the Finally block calls MNU_FileNew. Both reads happen before that call.

After this, the two tests should pin down that the Output window itself shows these messages after a run: the relief-valve close at 0.025 s first, and the control valve's control loss at 0.7500 seconds.